The row template for the refill medication list builds its four cells with generic names: stackLayout1 through stackLayout4, label1 through label3, and st for the outer layout. Anyone reading or changing the template has to work out from the bindings which variable holds the drug description, the expiry date, the refill validity or the checkbox. I want these locals renamed so each one says what it holds. This is part of a wider naming cleanup across the views. The rendered rows, their bindings, colours and behaviour must stay exactly as they are.

The template lambda builds a RowGrid and fills it with four columns. Column 0 is a StackLayout holding a bold black label bound to DRUG_DESC. Column 1 holds a label bound to EXPIRY_DATE_2. Column 2 holds a label whose text binds to REFILLVALIDITY and whose colour binds to Color. Column 3 holds a SeaGreen CheckBox bound two-way to IsChecked. The grid then goes inside an outer StackLayout called st, which becomes the View of the returned ViewCell. All of these are numbered or abbreviated locals, so the name only tells you the column position, never the content.

The fix is a pure local rename. Each cell and label gets its name from the field it shows: drugCell and drugLabel, expiryCell and expiryLabel, validityCell and validityLabel, then checkCell for the checkbox column and rowLayout for the outer StackLayout. I keep chkbox as it is because its meaning is already clear. I also leave cellDataTemplate and RowGrid alone so the rename stays small.

I could have pulled the three near-identical label cells into a helper taking a column index and a binding path. That would change the structure, though, and the third cell differs from the other two. It has no fixed TextColor and binds TextColorProperty instead. A helper would need an extra parameter or a branch, and folding that in risks dropping the Color binding by accident. Renaming keeps each block literal, so a reviewer can see at a glance that nothing else moved.

The main risk is a missed reference. If even one old name survives, the build fails, because these locals are only used inside this lambda. I need to check every use:
- SetValue for Grid.ColumnProperty
- SetBinding
- Children.Add into the cell
- RowGrid.Children.Add
- the ViewCell's View assignment

Each cell must stay in the same Grid column and keep its bindings. The validity label in particular must keep both of its bindings.

Other views are getting the same kind of cleanup in parallel: a checkbox misnamed label2, deserialized lists called json, a row height called price, and nested loader classes with opaque names. Those are separate edits in their own files. Nothing outside this lambda depends on these locals, so no callers need to change here.

Nothing about behaviour changes, so there is no new logic for a test to cover. The useful checks are these:
- The project compiles.
- A row rendered from this template still shows the drug description, the expiry date and the validity text in the bound colour.
- The checkbox in the fourth column still updates IsChecked in both directions.

A UI or snapshot test on a populated list would lock that in, if the project has such tests.